The manager form's selection handling still enables an old Properties menu item alongside the current Properties entry. That reference should go so only the live Properties entry follows the selection. Separately, the signature-algorithm column should be created the same way as the other list columns.

The method that reacts to selection changes turns many menu items on or off from hasSelectedItems. Two of them look like Properties entries: propertiesToolStripMenuItem and toolStripMenuItemProperties. The second sits with toolStripMenuItemExport and toolStripMenuItemTest, so it is probably the entry the menus actually use now, and the first is probably left over. I'll drop only the propertiesToolStripMenuItem line and keep toolStripMenuItemProperties enabled from hasSelectedItems. I still need to check whether that field is declared or used anywhere else in the file. If a declaration, setup or click handler remains, it should go as well, or the build or menu will be inconsistent. A quick check should confirm that Properties is disabled with nothing selected and enabled once an item is selected.

In the component setup, columnSigAlg is wrapped in a redundant cast to ColumnHeader, while columnSelector, columnExpiration, columnKeySize and columnActive are created with a plain new. I'll write it the same plain way. The result is the same, so the column's behaviour does not change.